In the pilot selector, a player whose SpaceCredits exactly equal a locked pilot's price cannot buy it. The Buy button stays disabled until they have more than the price. Holding exactly the price should be enough to buy, leaving zero credits.

When the selector lands on a locked pilot, it shows the requirement and "or buy for" the price from Variables.PRECIOS. It then sets BtBuy.interactable with a strict less-than against Currency.SpaceCredits. The comment says this is deliberate, so holding exactly the price keeps Buy disabled. That is an off-by-one from the player's point of view: they can afford it and the button won't let them. The fix is to compare with less-than-or-equal and to reword the comment to match. Nothing else about enabling the button needs to change. Whatever the purchase handler (ComproPlato) does about its own affordability check still needs a look, so the two can't disagree.

The existing test funds 1000 credits and expects 1 left after buying. That only works if the price is 999, so I'll rename it. I'll also set credits to exactly 999 and assert SpaceCredits ends at 0. It should still check that the pilot unlocks ("ttt" prefix in Pilotos), that PlayerPortrait is 2, and that the selection stays at 2.